The edit panel for a frame with unfilled corners only lets the user change size and wall height. The corners stay as they were. Users need to set each of the four corners' kind (None, Rectangle or Bevel), width and height from that panel. This should work the same way as the other frame edits, so that corners can be changed without redrawing the frame.

CCUIFrameUCView fills in and submits only width, height and wall height. Submit builds the update parameter by copying PreData into CurrentData, so each corner goes out unchanged. The test for cut frame bars gets around this. It builds a UIFrameUCParameter with PreData and CurrentData and corner details by hand, then sends it directly. That means the panel path never gets exercised. I'll add type, width and height input fields for LeftDown, LeftUp, RightDown and RightUp. SetFrameUC will fill them from uCorner0 to uCorner3 through a small Show helper. In Submit, a Corner overload will read the fields back. The panel shows millimetres, but widthM and heightM take metres, so width and height get multiplied by 0.001. The type goes through Pick<UnfilledCornerType>.

I'll keep the existing Corner(UnfilledCorner) overload. It probably still serves PreData. The test should then go through DrawPanelTests.Edit on the ModiFrameUC panel. It will enter Rectangle 300×200 at RightUp and Bevel 200×200 at LeftDown, which matches the old 0.3/0.2 and 0.2/0.2 metre values. It should keep asserting three corner bars and the shortened top and right bars. The scene's panel prefab probably needs the new fields wired up too, and that still needs a look.